When a placed object has a SimpleSprite and a collider but no GUI camera assigned, the placement code throws a null reference. Also, when it computes a new viewable width and height for a scrolling list, those values never reach the list, so the list keeps its old area. The placement should run without a hand-assigned camera and should resize the list.

In the branch that handles a SimpleSprite with a collider, the code projects two edge points of the collider's bounds through GUICamera.WorldToScreenPoint. Nothing there guards against GUICamera being unset, so an object placed without an explicit camera fails at once. The simplest fix is to fall back to Camera.main when GUICamera is null. Camera.main can itself be null if no camera carries the MainCamera tag. I accept that risk instead of adding a second error path, and a check of how GUICamera is normally set is still worth doing. Further down, the list branch computes tmpX and tmpY, and clamps tmpY to list.viewableArea.y in some case, but then drops both values.

I pass the values to list.SetViewableAreaPixelDimensions with the same GUICamera and cast them to int because the method takes pixels. I also write list.viewableArea = new Vector2(tmpX, tmpY). That second write keeps the stored field matching the float values in case the setter rounds or stores something different, which I still need to confirm. A test should cover two things. First, an object with no GUICamera lays out without error while a main camera exists. Second, after placement, the list's viewableArea equals the computed dimensions, including the clamped y case.